The Sonos port number 1400 is written out as a bare literal in more than one place, including the default for DiscoverByIpAsync and its caller in NetworkSpeakerService. A few comments also use vague wording. The port should be defined once so the call sites cannot drift apart, and those comments should say plainly what they mean.

Right now DiscoverByIpAsync in SonosProvider has a default `port` of 1400. NetworkSpeakerService also passes 1400 explicitly when it calls the method. The device-description URL gets built from that port. There are two copies of the same magic number, so a change to one could silently skip the other. The SOAP client is probably the natural owner of the Sonos control port. I'll point both the default parameter and the service's call at SonosSoapClient.DefaultPort and leave the parameter in place, so callers can still override the port. The constant has to be a compile-time const, because a static readonly field can't be used as a default parameter value. Other files may still hard-code 1400 and need a search.

While I'm in here, the IsGroupCoordinator comment says "a v1 simplification". That doesn't tell a reader what is simplified. It should say that group topology is not read. Behaviour doesn't change, since every speaker is still marked coordinator. A test should check that DiscoverByIpAsync without a port argument requests the device description on SonosSoapClient.DefaultPort.